In a conversation's tree, I can drag a line onto another line of the same conversation. The viewer asks whether to move it, and answering Yes moves the line under the drop target. Edit > Undo does not put it back, though: the move never shows up in the undo history, so the only fix for a mistaken drop is to drag the line back by hand. A move within a conversation should undo like every other edit in the viewer, returning the line to its original parent.

The drop handler in NWN2ConversationViewer has a branch for a drop onto a line of the same conversation. It moves the connectors under the target line. In some cases it regenerates GUIDs through GenerateNewGUIDsRecursive, then calls Conversation.UpdateMainQuestionNodeDependents and returns early. There is a cAction object in scope, but on this path it is never finished or handed to ActionManager. So the action manager knows nothing about the move, and UndoAction has nothing to reverse. That is the bug: the early return skips the step that registers the action.

The fix is to do, before that return, what the other edit paths of this viewer probably already do. That means calling cAction.RecordModifiedState so the action captures the conversation after the move, subscribing HandleActionRedo and HandleActionUndo so the tree refreshes when the action is replayed, and adding the action to ActionManager.Manager. I could restructure the branch to fall through to a shared tail instead. But the early return is probably there because the code after it serves the other drop cases, such as copying from elsewhere. Sending a same-conversation move through that code risks doing extra work. Registering the action in place is the smaller and clearer change.

Two things deserve a look. First, RecordModifiedState has to run after UpdateMainQuestionNodeDependents, so that the recorded state includes the updated dependents. Second, the handlers must be the same ones the other paths use, so that undo and redo refresh the tree the same way. The GUID regeneration happens before the state is recorded, so it is part of what redo replays.

The test needs to drive the real drop path. I'll create a conversation with a greeting, a farewell and an answer under the greeting, then expand the tree. To imitate the tree's drag start, I'll select the answer and fill m_cDragDropOriginalNodes and m_cDragDropOriginalConnectorCollection by invoking CreateSelectionCollection through reflection. I'll then wrap the result in a DataObject under NWN2ConversationConnectorCollection.ClipboardFormat. The drop has to be scheduled with Later, because the viewer opens a modal confirmation. The test finds the farewell node's row by scanning GetNodeAt down the tree's height, invokes OnDragDrop at that screen point, waits for the MessageBoxForm, and clicks Yes.

After the move, the test should check that the farewell has one child and the greeting has none. After UndoAction, it should check that the first starting entry has one child again and the second has none. I'll check through cConversation.StartingList by index rather than through the held connector references, because undo probably restores state rather than the same objects.